When the UI language changes, a parameter whose tooltip has no translation in the new language shows no tooltip at all, when it should fall back to its default text. Loading label data whose scope declares the help file reference more than once also goes wrong. Both should work, so users always see tooltips and the right help file.

In the tooltip lookup, the fallback parameter data is only consulted in an else branch. If the primary branch runs but finds no tooltip, strToolTip stays null and nothing is shown. I want the fallback to apply whenever strToolTip is still null. That covers a parameter like Var3, which probably lacks a German tooltip but should still report "Tip 3" after OnLanguageIDChange("de"). In the label observer, stopping the observation sets _strLastDDString to "". Setting it to null instead, and passing "" to GetLabel directly, probably makes the next DD string compare as a change, so the label refreshes after a language switch.

When parsing the help file element, htScope.Add for the FREF and anchor entries is called again if the element repeats. On a hashtable that throws on a duplicate key. I'll guard each Add with Contains so the first entry wins, rather than overwriting it. The tests should pin down the "Tip 3" tooltip after switching to German while Var1's label and tooltip still update. They should also check that the German help file FREF under __LABEL_MODULE_PARAMETERS resolves to "hilfe.htm".